Project work resource entries, meaning scheduled periods of work attached to a project, cannot be loaded or stored through the planner database the way other project tables can. That table's records should round-trip like project team roles, risks and strategies, so scheduling data is not lost.

The planner database's setup code maps each RecordType to its record class through RegisterRecordClass. Project strategies, risks and team roles are mapped, and so are metrics, metric tracking and goal progress entries. RecordType.ProjectWorkResourcesTable is not mapped, so the dataset probably has no class to build when it reads that table, and its rows either fail or come back as some generic record. The fix is one more registration that pairs ProjectWorkResourcesTable with ScheduledPeriod, placed next to the other project tables. Writing special-case loading code for this table would break from the pattern everything else uses, so I am not doing that.

I still need to check a few things. ScheduledPeriod must be able to act as a record for this table (constructor, base type, field mapping). The enum value must exist. I also need to check whether another table already uses ScheduledPeriod, since a shared class could confuse reverse lookups from type to table. A test should save a scheduled period in the project work resources table, reload it, and confirm it comes back as a ScheduledPeriod with its fields unchanged.